The UI code across the project builds controls with object initializer syntax: a new control plus several property settings packed into one expression, often as a field initializer. When one of those settings throws, or when I want to step through how a control is set up, the debugger treats the whole expression as one line, so I can't break on or point to the property that matters. I'd like every control property to be set in its own statement, with no change to how the controls look or behave. Names, docking, sizes and thumbnail settings must stay the same.

In the file browser control, the folder text box, favorites tree, sort combo, file list and thumbnail image list are all created in field initializers, and each one sets its properties inside braces. The constructor does the same with the "+" button named AddFavorite and the folder row panel. Where file details are filled in, ImageProperty is built the same way from the bitmap's width and height. All of it works. The only trouble is that each construction is a single statement. A breakpoint or stack trace lands on the whole expression, and a failure in, say, FileBrowserController.ThumbnailSize or picture.getBitmap() can't be pinned to one assignment. Several other files use the same pattern (the batch dialog, the edit list manager, the metadata preferences page), so I'll apply one rule everywhere: construct the object, then assign each property on its own line.

For the fields I keep the plain constructor call in the field initializer and move the property settings to the very top of the FileBrowserControl constructor. I could move the whole construction into the constructor, but keeping the fields initialized inline means none of them is ever null, and the change stays small. One difference is timing. Field initializers run before the base constructor, and the new assignments run after it. I put them first in the body, ahead of Dock = DockStyle.Fill and before any control is wired up or added to a parent, so nothing reads these properties before they are set. The ImageList needs ImageSize and ColorDepth set before any images go into it. Setting them at the top keeps that true.

I keep the assignments in the same order as in the initializers. That matters a little for docked controls, where Dock and Height interact. For _favorites, Dock = Top is still set before Height = 90, and for folderRow, Dock is still set before Height = 22. The add button and panel still get every property before they go into folderRow.Controls, and the list is still configured before its DoubleClick handler is attached.

The ImageProperty case needs care. Writing item.ImageProperty.Width = ... only works if ImageProperties is a class, or if ImageProperty is a plain field. If it is a struct exposed through a property, the compiler rejects the assignment. If the property's getter returns a copy or a fresh object, the values would be lost without any error. I need to check how ImageProperties and that property are declared before relying on this form. If it turns out to be a struct behind a property, I'll build it in a local variable and assign it once. getBitmap() is still called twice, as before, so that behaviour doesn't change.

Tests should show that nothing visible changes. After construction, the controls named Folder, Favorites, Sort, Files and AddFavorite can still be found by name. Their Dock values, the favorites height, the sort DropDownStyle, the add button width and the folder row height keep their values. The thumbnail list keeps its ThumbnailSize square and 32-bit depth. A loaded file item's ImageProperty reports the bitmap's real width and height, which would catch a struct-copy mistake.